In the Oracle data generation module, the properties wizard is the generic one. Every other Oracle view, such as the data population wizard, already has an Oracle-specific version. The properties wizard should also show Oracle-specific behaviour and options, so that Oracle users get a consistent experience across the wizards.

The Oracle module's registration block maps most services to Oracle-specific implementations. The cache data source goes to OracleCacheDataSource, DataPopulationWizard goes to Oracle.Views.OracleDataPopulationWizard, and the weighted list options view model goes to an Oracle view model. PropertiesWizard, however, is registered to itself, so resolving it gives the base wizard with no Oracle behaviour. The fix is to add an Oracle.Views.OraclePropertiesWizard that derives from PropertiesWizard and register it against the PropertiesWizard service. That follows the pattern the data population wizard already uses. I don't want to put Oracle conditionals into the shared wizard.

The new class has to satisfy the same constructor dependencies the container supplies to the base wizard. It also needs to live in the Oracle.Views namespace next to OracleDataPopulationWizard. The base class probably needs virtual members or protected hooks for the Oracle overrides, and I still need to check that. A test should confirm that resolving PropertiesWizard from the Oracle module's container returns an OraclePropertiesWizard instance.